When a node in the tree widget is expanded or collapsed, the computed content height can be wrong. Hidden child controls still count, so the scroll area leaves empty room below the visible nodes. The content height after an expand or collapse should match only the nodes that are actually shown.

Right now childNodeExpandChanged_Handler relayouts through drawNodes and then walks every control in base.Controls. It takes the largest Bottom and subtracts AutoScrollPosition.Y and ManualScrollPosition to get DesiredHeight. The problem is that collapsed or hidden controls keep their old position. Their Bottom still wins the maximum, so the desired height stays tall after a collapse. The subtraction of both scroll offsets is also fragile, because it depends on every Bottom already including those offsets.

drawNodes already returns a value, and the relayout has just placed the shown nodes, so it knows the lowest Y they reach. I'll assign that return value directly to DesiredHeight and drop the loop over Controls and the offset arithmetic. I still need to check that drawNodes returns content height measured without the scroll offsets, as DesiredHeight expects. I also need to check how updateDisplay computes its height, so both paths agree. A test should collapse a node with children and assert that DesiredHeight shrinks to the bottom of the last visible node, both with and without scrolling.